When a campaign is deleted from its card, the card stays open in the drawer even though the campaign is gone. The card should close on a successful delete. Also, when the card opens, its Campaign_ID property should show the ID of the campaign being edited.

OnLoad snapshots GM.gm.__CURRENT_CAMPAIGN into originalInstance but leaves the Campaign_ID dependency property untouched. Anything bound to Campaign_ID therefore probably shows nothing until something else sets it. The fix is to set Campaign_ID from __CURRENT_CAMPAIGN.ID in the same handler. That handler already dereferences __CURRENT_CAMPAIGN, so it adds no new null risk.

On the delete path, the code removes the matching campaign from __CAMPAIGNS and clears __CURRENT_CAMPAIGN, but the control itself stays in the drawer. The zone, phrase, status and individual object cards are getting the same fix, so I am following that pattern: call GM.gm.OnRemoveAControlFromDrawer(this) after clearing the current campaign. It goes only on the success branch. On failure the card stays open and the message box still shows. A test should check that a successful delete removes the card from the drawer and clears __CURRENT_CAMPAIGN, that a failed delete keeps the card open, and that Campaign_ID matches the current campaign after load.